The markup tests do not cover editing a selected markup. Moving, resizing, arrow-key nudging, copy and paste (both centred at the pointer and in place), cut, delete, bring forward, send backward, and locking from the right-click menu are all untested, and so is undo and redo for each of them. A regression could land without any test failing. Each of these edits should be exercised and shown to undo back to the exact prior markups and redo to the exact result. A locked markup should also be shown to survive Delete.

The test class already drives a headless MainWindow with helpers such as Press, Drag, At and Marks. Marks parses MarkupsJson into the markups array, and Last reads its last entry. The Click helper raises Button.ClickEvent on whatever control it gets. That is fine for toolbar buttons. But the lock action I want to test lives in the context menu that a right click opens, and its items are MenuItems. I believe MenuItem handlers listen for MenuItem.ClickEvent, so a Button.ClickEvent raised on one would probably do nothing. I will make Click pick MenuItem.ClickEvent when the control is a MenuItem and keep Button.ClickEvent otherwise, so the existing callers behave exactly as they do now.

Every edit should be checked the same way, so I'll write a small helper, Undoable, rather than repeating the pattern inline. It snapshots State(w), runs the edit, and waits briefly with Task.Delay(20) because some operations, probably paste, may settle asynchronously. It then snapshots again and asserts a caller-supplied predicate over the markups. Next it presses Ctrl+Z and expects the original state, then Ctrl+Y and expects the edited state. The predicate message carries the caller's line number through CallerLineNumber, so a failure points at the right edit. Comparing whole State snapshots instead of single fields means undo has to restore everything, not just the property being checked. State itself needs a look to confirm it captures what I think it does.

The scenario draws a rectangle and an ellipse that overlap. Two Escapes clear the tool and the selection. A click on the rectangle's edge should select only it. From there I run a sequence of edits. A move drags the body by 20 units, and the check is that the first point's x, read with a new X0 accessor, becomes 120. A resize drags the corner handle, and the second point's x becomes 200. A Right arrow nudge increases x. Ctrl+C, then a pointer move to 300,100, then Ctrl+V should add a third markup centred at the pointer. I check that by its x extents summing to about 600, within a tolerance of 1. Ctrl+Shift+V should add a fourth markup whose x matches the original, so it lands in place.

The remaining edits are selection-dependent, and I pick click points with care. Clicking at 121,180 selects one shape, and cut should leave three. Clicking at 260,100 selects another, and Delete leaves two. Clicking at 180,200 selects the rectangle's edge, so Ctrl+] should move the rectangle's id to index 1 and Ctrl+[ should bring it back to index 0. These coordinates depend on the earlier moves and resizes, so the test is order-sensitive by design. If it fails, the first thing to check is which markup each click hit.

Lock goes through the UI path a user takes. A right mouse down and up opens w.LastMenu, and I click the item whose Header is "Lock", then close the menu. Inside Undoable, undo should clear locked and redo should set it again, since the predicate checks locked is true on the first markup. After redo the markup is locked, and a final Delete must leave the count at two. That pins down that locked markups are protected from deletion.

No production code changes. The work is the Click tweak, the two helpers and the new fact. If any assertion fails, that exposes an undo or redo gap in the editor rather than a problem in the test.